Several test classes in the game's test suite each define their own copy of the same small helpers. These include the property that looks up the GameData component, the caterpillar's current activity, the check that no logged error starts with "Exception", and the raycast check for whether a tap reaches an object. The copies have drifted: one class calls the exception check something else, and some tests look GameData up by name instead of by tag. These helpers should be defined once, where every scene test can use them, so the tests read alike and stay in step.

In this test class, a private static Data property finds the object tagged "GameData" and returns its GameData component. Two music tests ignore it and call GameObject.Find("GameData") by name. Some tests spell out Assert.DoesNotContain over EngineHost.errors for messages starting with "Exception". FoodTests, GardenTests and ToysTests each carry near-identical copies of Data and an exception check, along with Activity or Seen or both, and in ToysTests that check is named NoFaults. The shared base class Scene already has helpers such as Caterpillar and PullFruit, and it repeats the FindWithTag lookup inline itself.

I'll move Data, Activity, NoExceptions and Seen into Scene as protected statics. Pan goes there too. Then I delete the per-class copies. Keeping a private static Data here would hide the inherited member and leave two definitions, so it goes. The music tests switch from the name lookup to Data. That probably finds the same object, but it now depends on the "GameData" tag being on it; the other suites already rely on that. The inline assertions become NoExceptions() calls. Scene's own uses in PullFruit, EatTheFirstDaysFruit and EndTheFirstDay also switch to Data. In ToysTests every NoFaults call becomes NoExceptions. GardenTests also has an orphaned doc comment about swiping, left without a method, which I drop.

Nothing new is being tested, so what matters is that every suite compiles against the shared members and still passes as it did. I'll build and run the music, paint, food, garden and toys tests. I'll also check for leftover references to NoFaults, and for any class that still declares its own Data or Seen and so hides the base one.